In ReportBandGain, the local variable that holds the finished report line is called `gain`. The name is misleading, because the string is a whole replayable set command and not a gain value. Maintainers reading or extending this method can mistake it for the numeric gain. The method's output must stay exactly the same.

ReportBandGain builds a tab-separated line that starts with "jsd100.sys.geq". The line carries the channel number, a band index and `_unitValue`, and the method appends "\r\n" before returning it. Bass and treble take their band index from the ShelfBands enum cast to int. Every other band uses `_bandNum`. The string is stored in a local named `gain`, even though the actual gain is `_unitValue` and the local holds the complete command. That overlap in meaning is the only problem. The comment already says the line has the same form as the set command so it can be replayed to the unit.

I'm renaming the local to `report`, which matches the method's own doc ("Configuration report string"). I'm keeping the three-way if/else and the format strings exactly as they are. Folding the branches into a single format call would be tidier, but that is a separate change and risks altering output. The rename is local, so no callers are affected. A test should check that each band type still produces the same line, including the trailing "\r\n".